The tornado never travels to the last point of its path: as soon as it reaches the second-to-last point it loops back to the start, so it never reaches the snow man. It should go all the way to the final waypoint before looping, and the tornado test should fail if it stops short again.

In `ot.Tornado` the tornado only steers while `currentPathPoint < pathpoint.Length - 1`, so the final index is skipped and looping resets to 0 early. I am changing that bound to `pathpoint.Length` in the component. The existing test cannot notice the difference. It only tags a blank "Snow man" and leaves it at its default position, and besides the rotation, burst and life checks it checks only that `canHit` opens and that the tornado is alive and later disappears. I give the snow man a real position at x = -40, east of the snow ball at -100. That makes reaching the last point measurable.

The test needs to check several things. After the first lap `pathCount` is 1. I then step frames while `pathCount` stays at 1, keeping the largest x the tornado reaches. Because a point counts as reached within one unit (`force.magnitude >= 1`), that maximum should fall between -41.5 and -39. I cap the loop at 1000 frames so a broken path cannot hang the run. I also move the "tornado still alive" assertion later and add one more after 3.5 seconds, with a final second before it is gone. This keeps the lifetime pinned now that the route is longer. The burst and life checks stay unchanged.